The self-test helpers jme, jmf, jmg and jmh sit in a file apart from the equipment-window figures-page test that relies on them. They should live beside that test, so the figures-page check reads as one self-contained piece while every existing caller keeps working unchanged.

Today this file holds four small internal static helpers of the partial class SelfTest. jme returns a key's localized text with only {0} and {1} cut out, trimmed and lower-cased. jmf builds a Mod and always sets Overs, even to an empty array. jmg and jmh set Form to More or Flat on the given Mod in place and return it, so calls can chain. The figures-page test needs jme to get the reduced and increased wording it looks for in row labels. I am moving all four into the partial file that holds that test. A new copy would be a second helper set to keep in step with the first.

Since it is the same partial class, the names and internal access stay the same and callers elsewhere need no edits. The old definitions must go entirely, or the class has duplicate members and fails to build. The static jmi stays here. The new test declares a local function named jmi, which probably shadows it there without conflict, but that still needs a look. A test should confirm the build and that the figures-page step still finds the reduced and increased phrases.